The explanatory comments on the method-handling computations in this attribute computation code state the opposite of what the code does. They say a running download, or the dataset, write-lock and display-locking combination, disables the method, when these conditions actually enable it. The block 5 target-mode comment likewise says write lock 0 keeps the method enabled. Anyone reading or reviewing these rules, or writing tests from them, is misled about when a method is usable. The comments should describe the real enable/disable outcome, and runtime behaviour must stay exactly as it is.

In the block 5 target-mode handler, the guard tests only whether `resource_block_2_0_PARAM34_WRITE_LOCK` equals 1. When it does, it assigns `eHandling.enEnableMethod | eHandling.enDisableModification`. So write lock 1 is the enabling case. The comment above it says the other inputs "never disable it" and that write lock 0 keeps the method enabled. That is backwards, because write lock 0 falls into the else branch. For the first handler, the comment already explains the precedence correctly: && binds tighter than ||, the dataset-state/write-lock/actual-mode group is combined with display locking 1 or 2, and download active 1 is a separate alternative. Only the outcome words are inverted. I still want to look at the assignment that the if-branch makes there to confirm that a true condition means enable, as it does in the target-mode sibling. The corrected worked example should then follow directly. Dataset state 1, write lock 1, actual mode 0x88 (bit 128 set) and display locking 2 satisfy the condition, so the method is enabled. Display locking 0 fails it. Download 1 satisfies it regardless of the rest.

I'm changing only comment text, not the conditions. The code is the source of truth, and the handlers behave consistently with each other. Flipping the logic to match the comments would change device behaviour, which nobody has asked for.

The sibling handlers elsewhere in the file probably carry similar wording, so I should scan their comments for the same inversion. No test change is required. If tests exist for these handlers, they should pin the example cases: the stated values with display locking 2 enable, with display locking 0 disable, download 1 always enables, and write lock 0 disables the target-mode method.